Compiler warnings clutter the build of the Sense.Algorithm.FSI code. Several processing-thread ProcRun methods capture a start time they never use, and a model handle gets a throwaway initial value. These are dead assignments. They hide real warnings and should go without changing behavior.

In this file, ProcRun records DateTime.Now into start before it logs that the processing thread has started. As far as I can tell, start is never read again, so the value is dead. The die-type template loader also creates dieTypeModel as a new HTuple and then passes it straight to HOperatorSet.ReadNccModel as an out parameter. The out call overwrites it, so the initial allocation is wasted and only adds noise. I'll declare the variable without an initializer and drop the unused timestamp. I won't wire start into a timing log, because that would add behavior nobody asked for.

The same pattern exists elsewhere. The other ProcRun variants carry unused dateTime and cUpdateLastTime locals, and some files have stale OpenCvSharp usings. I'll clean those up together. The main check is that the project still compiles and that nothing later in these methods reads the removed locals. Beyond that, the existing model-loading and thread-startup behavior should stay the same, so a smoke run that loads a die template is enough.